The row-to-entity mappers in the data access layer do not all state the type of the null branch in their conditional expressions. Some lines compile only under C# 9 or later, where the compiler infers that type from the target. We want every repository mapper to give both branches of each conditional an explicit type, so the project builds under older language versions and the generated repositories read the same way. In this repository the string columns are the ones left with a bare null. Mapping behaviour must not change: a database NULL still becomes null, and an empty string stays empty.

In this mapper, each nullable column is checked with `!= DBNull.Value` before it is cast. The short? and DateTime? columns already cast the true branch to the nullable type, so their bare `null` else-branch is typed from that. The string columns CT_Num, AB_Modele, AB_Intitule, AB_Contrat and cbCreateur also end in a bare `null`. These compile today, because null converts to string. But they break the pattern the other repositories are moving to, where each null branch carries its type.

The real need is in sibling mappers. There, lines like `== DBNull.Value ? null : (Int16)...` rely on C# 9 target-typed conditionals. Those lines get `(Int16?)null` and similar. For this file I match that style, so a reader or a regeneration pass does not have to work out which lines are safe without the cast.

I could raise LangVersion instead, or use `as string`, or add a shared helper to read a column. Raising LangVersion is the wrong direction, because the goal is to compile without depending on it. `as string` would quietly turn a wrongly typed column into null instead of throwing. A helper is a bigger refactor across many generated files. An explicit `(string)null` changes no semantics and stays local.

Behaviour has to stay the same. A NULL column still gives null, an empty string still gives an empty string, and the comment about the two staying distinguishable remains true. cbCreateur is still mapped like the other columns, and IsInitializing is still cleared only after every field is set. The value-typed lines in this file already compile without target typing, so I leave them alone.

Other repositories need the same treatment. Two siblings still use bare nulls on string columns in the lines I can see; I will probably align them too, but they need a look. A test should load a row with NULL and a row with empty strings for these columns, and confirm null versus "" on the item. It should also confirm the project builds with a LangVersion below 9.